Most controls on the user account form do nothing when used. The Home, New and Edit buttons don't switch tabs. Refresh, the username update button and the close button don't respond. Selecting a user in the list doesn't narrow the permission grid. The permission timer never closes the form. Nobody can drag the window by its header panel. A blocked user can open the form without a denial message. A permission checkbox ticked just before Save is often not saved. Every control should do its job, and blocked users should be turned away, because this form is where user permissions are managed.

The handler bodies in this form look complete. Button6_Click builds the permission filter with doubled quotes and runs the block check. HomeBtn, NewBtn and EditBtn set TabControl1.SelectedIndex to 0, 1 and 2. RefreshBtn_Click clears the controls, calls InitializeComponent again and reruns UserAccountFrm_Load. ListBox1_SelectedIndexChanged filters UserPermissionsBindingSource by the chosen name. ViewPerTimer_Tick counts up in a text box and, going by its comment, closes the form on the fifth tick. None of these subs carries a Handles clause, though. VB never wires them to an event, so each one is dead code. That is the single cause behind most of the complaints.

I am adding Handles clauses rather than AddHandler calls in the load routine, and RefreshBtn_Click is the reason. Because it calls InitializeComponent again, the designer creates fresh control instances. With Handles on WithEvents fields, VB rewires the handlers to those new instances automatically. AddHandler would depend on the load routine running after every rebuild and could stack duplicate subscriptions. I still need to confirm that the designer file declares Button6, HomeBtn, NewBtn, EditBtn, RefreshBtn, ListBox1, ViewPerTimer, Button4, Panel1 and UserPermissionsDataGridView WithEvents, since Handles won't compile otherwise. I also need to check that UserAccountFrm_Load itself is wired to MyBase.Load, because RefreshBtn calls it by name. Panel6_Paint is empty, so I'll leave it unwired.

Some behaviour has no handler at all. The sibling forms guard access in their Activated handler, so I'm adding the same here. It stretches RectangleShape2 over the whole form, sets Form1.UserPermissionsBindingSource.Filter with the same quote doubling Button6 uses, and checks Form1.PerViewTextBox. If the value is "Block", it shows "User Permission Denied" and starts ViewPerTimer, which closes the form after the tick count. Button4 closes the form. Panel1 gets MouseDown, MouseMove and MouseUp handlers that move the borderless window. They use drag, mousex and mousey, which are probably already fields in this class; I'll check that before relying on them.

The lost checkbox edits come from how DataGridView handles a checkbox cell. Ticking it leaves the cell in edit mode, and the bound row doesn't see the new value until the cell is left. Save then ends edit on the binding source and writes a row that still holds the old value. Calling CommitEdit from CellContentClick pushes the value into the row straight away. Handling CurrentCellDirtyStateChanged would also work, but CellContentClick fires for the checkbox click itself and is simple enough here.

There are edge cases. Activated runs every time the form regains focus, not just once, and the MsgBox itself takes focus and returns it. That could re-run the block check and show the message again before the timer closes the form, so it needs to be watched. The timer counter uses Val, so an empty box counts from zero. Quotes in user and screen names are doubled in every filter, so an apostrophe won't break the expression.

Tests should cover each wired control: Home, New and Edit land on tabs 0, 1 and 2, and choosing a list entry filters the permission grid to that user. Refresh should rebuild the form with all handlers still responding, and nothing should fire twice. A user whose PerViewTextBox reads "Block" should see the denial and have the form close on the fifth tick. A checkbox ticked and then saved without leaving the cell should persist. Dragging Panel1 should move the window, and Button4 should close it.